The test base class cannot yet support dialogue tests. A script exception inside the engine is only logged while the frame goes on, so a test can pass even though something threw. Tests also have no easy way to bind a service prefab or to reach a named child component that may be inactive. Exceptions should fail the test, and both of these should be simple.

Right now GameTest.Dispose restores the console writer, resets the Engine and deletes the data directory. It never looks at the captured Log. The host acts like Unity: a script's exception is written to the log and the frame continues. So a test whose dialogue callback throws still passes unless it asserts on the log itself. I want one check in Dispose that runs after Console.SetOut restores the console and before Engine.Reset. It asserts that the Log does not contain "Exception:". Then every test gets this guard without adding anything.

The new dialogue tests also need two helpers. Bind wraps ServiceLocator.BindPrefab and then ServiceLocator.Get, so a test can take the bound instance of a prefab from Services. Find walks GetComponentsInChildren with includeInactive set to true and matches on name. Panels such as "Line" or "Line2" may be inactive at the moment they are read, and Find returns null when nothing matches. A test should confirm that an exception thrown during a run makes Dispose fail.